The start tests cover getting into the lobby and keeping progress between starts. Nothing yet checks the lobby map's chapter list. A returning player who has every chapter 1 level at three medals should see the chapter's all-gold effect in the lobby. Opening the chapter list should show chapter 1 as opened and checked, and chapter 2 as not yet started. Closing the list should take its items away again. Without a test, a regression in how chapters show their lock and gold state would go unnoticed.

The existing start tests confirm that the lobby map loads 30 levels, which is chapters 1 and 2 of the shipped lobby data with 15 levels each. They check nothing about how the chapters are shown. I want a test that starts a returning user through StagePlay.ReturningUser with 16, on the file a new player starts with. The comment I'm writing reads that as every chapter 1 level at three medals. The test first asserts that a HorizontalStageAllGoldEff exists once the lobby is up. It also asserts that the chapter list container under UI_HLobby/UIControl/Anchor/ChapterList is absent before the list has been opened.

Each login shows the offline cash-out notice in LPCommonDialog, and it probably blocks input to the lobby. So the test dismisses it with its ok button first, then clicks _showBtn and lets 30 frames pass. I pick the ChapterListItem objects that have data and are active in the hierarchy. Inactive or unbound items may be lying around, and they would make Single ambiguous. For each chapter index I look at the children by name. Chapter 0's _bg should use the "guankadi" sprite and its _checkmark should be active. Chapter 1's _bg should be "guankadiweikaishi", the not-started look. Asserting sprite names and the checkmark, rather than internal flags, ties the test to what the player actually sees.

Closing matters as well. Clicking _showBtn again and waiting another 30 frames should remove the container. No ChapterListItem should stay active, which catches items leaking after the list hides. The class summary now needs to say it covers jobs 1 to 3, since the chapter list is job 2.